The page-structure helper that reads project hierarchy separators and assigns page counters (from a macro page or from a typical) refers to the project property ids through the bare name `Properties`. Inside the `AltaLio` namespaces that name can bind to AltaLio's own `Properties` rather than the data model's project property ids, so the generator does not build cleanly or does not resolve the intended ids. These references need to point at the data model's project hierarchy ids without ambiguity, so that generated pages get the right structure and counter.

Three places in this code use `Properties.Project.PROJ_HIERARCHY_CODEDSEPARATORS` or `Properties.Project.PROJ_HIERARCHY_COUNTER`. One checks whether the project has the coded-separators property (the comment gives 10018). The other two pass the counter id to `ProjectStructureFactory.Get`, in `AssignPageCounterFromMacroPage` and in `AssignPageCounterFromTypical`. The code sits in `AltaLio.ProjectStructure`, so C# name lookup checks the enclosing `AltaLio` namespace before any file-level using directives. If `AltaLio.Properties` exists, and an alias `using Properties = AltaLio.Properties` elsewhere in the generator suggests it does, the bare `Properties` probably resolves to it and not to `Quadato.DorvaLix.DataModel.Properties`. That is the cause of the trouble.

I could add a file-level alias such as `ProjectIds`, which is the style the new generator tests use. But I am fully qualifying the three sites as `Quadato.DorvaLix.DataModel.Properties.Project...` instead. That keeps the fix local. It also avoids changing how any other bare `Properties` in the file binds, which I still need to check. Member accesses like `_eplanProject.Properties.PROJ_HIERARCHY_CODEDSEPARATORS` go through the instance, so lookup rules do not affect them.

Nothing in the logic changes. The existence check, the empty-value fallback, and the separators passed to the factory all behave as before. The generator tests should pin down the result. They build a project, insert the same window macro twice with higher-level function `A1` and page name `3`, and expect a single generated page named `=A1/3` with no messages. That exercises the counter assignment and shows the correct property ids are reached.